This customer-follow-up page's code-behind is hard to read because several local variables have names that say nothing, or the wrong thing, about what they hold. The follow-up status display, the "view customer" command handler and the Excel export's filter builder all use such names. One holds a SQL condition but is named like a date. Please give these locals names that match what they hold, in line with the same cleanup across the other pages. Nothing a user sees may change: labels, colours, redirect targets and exported rows must stay exactly as they are.

The status display reads the customer row and copies `IsDayStart` into a local called `TimeCs`. If the value is "N", it shows "周期状态停止" in black. Otherwise it converts `ExpHour` to an Int32 called `cs`. When `cs >= 0` it shows the overdue-hours message in red. When `cs` is negative it shows the hours remaining as `-cs` in black. Neither name says what the value is. `TimeCs` is a Y/N flag, not a time, and `cs` is a signed count of hours past the deadline. I will call them after the columns they come from: `IsDayStart` and `expHour`.

In the `ViewUI` branch of the command handler, the command argument is stored in `rUrl`, but it is a customer ID that is appended to a URL. That is misleading next to `httpUrl`, which really is the URL, so I rename it `tmpID`. In the export method, `cdate` starts as " 1=1 " and collects the create-date range, the `BelongUserID` filter and the `IsDayStart` filter before it goes into `ExportExcelTable`. It is a WHERE fragment, and only one of its parts is about dates, so `strWhere` is the honest name. The other pages in this cleanup rename locals the same way, for example `cStrNum` to `RowCount` and `GradeName` to `MaterialName`. Staying consistent with them matters more than choosing some other naming scheme.

I am keeping this to renames on purpose. The code invites other fixes. The export method could pass its filters as parameters instead of concatenating `SqlDateText` and `SqlIdText` output. `Convert.ToInt32` on `ExpHour` throws if the column is null or non-numeric. Both of those change behaviour and deserve their own review, so mixing them into a readability pass would make the change hard to verify. Every comparison, format string, message text and colour must stay the same, including the `>= 0` boundary, so zero still counts as overdue.

The risk in a rename is collision and shadowing. The export method already has something named `IsDayStart` that it compares against "Y" and "N". That is a different method, but I still need to check whether the page declares an `IsDayStart` field. If it does, the new local in the display method would shadow it, which compiles but could confuse whoever reads it later. I also need to confirm that no `strWhere`, `tmpID` or `expHour` is already declared in the enclosing scopes, and that every use of the old names is replaced, since a missed one will fail to compile.

A test should pin down that the output is identical. It should check the label text and colour for an "N" row, a positive `ExpHour`, zero, and a negative value, where the message shows the absolute number. It should check that `ViewUI` still redirects to ViewCustomer.aspx with the same ID. It should check that the export produces the same WHERE string for each combination of date range, user "ALL" versus a specific user, and cycle state Y, N or unfiltered.